Equipment slot numbers are written as bare integers (4, 5, 18, 19 and the rest) across equip rules, lightsaber logic, kept hands, the inventory screen, area loading and the debug console. That makes the code hard to read and easy to get wrong. Each slot should be referred to by a readable name.

In the world console's creature description, the weapon and left-hand fields call DebugCommands.HandItem with the literals 4 and 5. A reader has to know that 4 is the right hand and 5 the left. The same magic numbers appear in EquipRules (the Slots table, RightOfPair and LeftOfPair, the TwoHandedInRight default), LightsaberRules.HandSlots, UpgradeHold.WeaponSets and SecondSet, KeptHands, the inventory GUI and AreaLoader. Comments there even have to explain them. InventorySlots already exists and has IsSecondSet, so I am giving it named constants for every slot and replacing the literals at every site.

They have to be compile-time constants, not static readonly fields. Switch arms, property patterns like Slot: RightWeapon or LeftWeapon, relational patterns such as the range in SecondSet, and default parameter values all need constants. Behaviour must not change. RightWeapon2 has to stay below LeftWeapon2 so the range check still holds. A test can pin each constant to its numeric value and confirm that RightOfPair and LeftOfPair still pair the hands as before.